The price import screen (the BKCT import, started from its OK button) reports it is done and closes even when the database rejects one of its update batches. Users then believe the prices were loaded when they were not. The screen should close with its done message only when the batches were actually written. Otherwise the failure should surface as an error.

The import builds its statements into one large query per pass and sends each batch to the database in a single NorvaVel.NorvaVel.RunSQLCommand call. The comment above the first call says a failure ends up in the caller's catch. But RunSQLCommand reports failure through a boolean return value, which the code ignores at both batch sites. A rejected batch therefore does not reach the catch. The code carries on with the following BKPROD reset query and probably ends at the done message, closing the form.

The smallest fix that matches the existing error path is to check the return value at both batch calls and throw when it is false. The caller's catch then handles it as the comment already assumes. I prefer this to reworking the caller around return codes, because the flow is already organised around that catch. I still need to look at whether RunSQLCommand shows its own message on failure, so the user does not get two dialogs. The later reset queries may have the same issue and deserve a look.

A test should seed BKPROD with one item, feed a small sheet with an item row from row 6, and click the OK handler, answering any dialogs. It should then assert that the form is disposed exactly when BKCDT has rows, which ties closing as done to the batches actually being written.